String-typed properties that carry numeric bounds, such as the HealthEvalP penalty fields, are validated as plain numbers. The meta's named value "defaultValue" is therefore rejected in the setter, even though the metadata allows it. Setting a property back to its named default should pass validation, while out-of-range or other non-numeric text should still be rejected.

Today PnltCrit, PnltMajor, PnltMinor and PnltWarn carry Range(0, 100) on String properties. Range turns the text into a number before comparing, so "40" passes and "abc" fails. The trouble is that "defaultValue" also fails, because it does not convert. The metadata for these properties lists "defaultValue" as a named value, so the setters reject input the model says is allowed. Range cannot accept a token alongside numbers, and a custom attribute would be new machinery for a pattern shared by many classes. I am replacing it with a RegularExpression that lists the decimal range explicitly (0–9, 10–99, 100) plus the literal defaultValue, anchored at both ends. I am also updating the doc comment, which still describes conversion.

The same swap applies to the other Range-annotated string properties across the project: ports, ids, Bw, Interval, FexId, the link counts and Shard, which also takes local and undefined. Each bound needs a hand-built alternation, so I have to check the edges carefully. The regex also changes some behaviour on purpose. Leading zeros like "040" and surrounding whitespace no longer pass. A test should pin 0, 100, 101, "-1", "040", "abc" and "defaultValue" for these fields, plus the boundary values for the other patterns.